A logical cluster group cannot be created over a chosen run of a device's clusters. There is no way to say "this many clusters, starting at this index, inputs or outputs" and get a group whose channel items already exist. Callers that split a device's clusters into fixed-size groups need exactly that. The group should record its inclusive first and last index and build its output or input channel items as soon as it is created.

Today the group builds its channel items by walking from the start index through the end index. Outputs are read only from the first device's OutputClusters and wrapped in ObservableAudioOutputClusterItem; inputs are wrapped together with the clusters service in ObservableAudioInputClusterItem. Nothing sets up the range and fills _channelItems in one step. I will add a constructor that takes the service, the devices, startIndex, count, grouping and isOutput. It stores the direction in _isTransmitter, sets StartIndex, and sets EndIndex to startIndex + count - 1 so that it fits the documented inclusive bounds. It then calls CreateChannels straight away, so a new group's items are built before the constructor returns. The range comes from startIndex and count alone, and grouping is not used in the body. I am not adding a separate init step, because the items depend only on the constructor's inputs.

The cluster item constructors are changing elsewhere to take the index first, so both calls here must pass StartIndex + i before the cluster arguments. Other callers of those constructors probably need the same reorder and still need checking. On edge cases, a count of 0 gives EndIndex one below StartIndex, which should produce no items. An output group over an empty device list still throws on devices[0]. A test should check that the group holds exactly count items and that their indices run from startIndex to startIndex + count - 1, for both inputs and outputs.